The setup code that builds one torque-indicator sphere per jointed robot body collects its results in two local lists called `children` and `children2`. These names say nothing about what the lists hold, so readers have to trace the loop to learn which one holds the sphere transforms and which holds the joint bodies. The lists should have descriptive names, and behaviour should stay exactly the same.

The loop walks `robot.robotBodies`. For each body that has a `Core.XdeUnitJoint` component, it adds that body to one list. It then creates a sphere primitive named after the body with a "_tau" suffix, parents it under `sphereHolder`, destroys any collider on it, and adds the sphere's transform to the other list. Afterwards `bodies` and `spheres` are filled from these lists, so entries at the same index belong together. Right now the only clues to which list is which come from the `Add` calls and those final assignments.

I'm renaming `children2` to `jointBodies` and `children` to `sphereTransforms`. These names say what each list holds without getting long. Both lists are locals, so the rename can't reach past this method. The only places that need to change are the declarations, the two `Add` calls and the two `ToArray` assignments. Nothing functional changes. The useful thing to confirm is that `bodies` and `spheres` still end up with the same length and the same index pairing. That would probably be best checked by running the setup on a robot that has jointed bodies and confirming the spheres still follow their bodies.